The Money Zone Reversal system no longer fits the current ZenveLor system API, and it never registers itself properly. It has no name, short name, description or system class. Its five settings (size, unit, end-of-day and real-time lookbacks, use of the developing zone) are not declared with types or defaults, and its two plotted lines have no labels. Its signals use the old signal names and say nothing about which chart zone they belong to. I want the system to build against the current API, show up with its settings and line labels, and keep producing the same reversal signals on the price chart.

Today CSystemMZReversal inherits CSystemBase but has no constructor, so nothing describes the system to the host. It has no name, no short name, no class and no parameter table. The signal routine plots the money zone through oMoneyZone.Plot with three arguments, then releases the indicator and scans only the returned arrays. On each bar it fires SELL1 at the close when the prior close was above the prior zone line and this close is below this bar's line. In the ElseIf, it fires BUY1 when the prior close was below the other line and the close comes back over it. The error handlers call modOTError.LogError with a trailing comma and an empty last argument.

The root cause is drift between this class and the library it builds on. The sibling systems in ZenveLor are being moved to a constructor-based setup. As far as I can tell, the signal enum now uses enuSignalsShort and enuSignalsLong rather than SELL1 and BUY1, AddSignalToPlot takes a chart zone, and the money zone Plot takes a fourth argument. So I am bringing this class in line with the others, not inventing a new pattern.

For the constructor, I call MyBase.New, then InitializeDescription with "Money Zone Reversal", "MZReversal" and a one-line summary. The system class is enuSystemClassOscillator, since it fades moves back into the zone rather than following breakouts. The breakout sibling uses enuSystemClassTrend. I declare five parameters: Size as a float, Unit, Lookback EOD and Lookback RT as integers, and Use Developing as a boolean. The defaults are 1, enuMoneyZoneUnitTicksPerIncrement, 20, 2 and 0, and the display has two lines, "Zone High" and "Zone Low". These match the breakout system exactly, which keeps the two interchangeable in the UI. I still need to check that this order matches the parameter enum indices the class reads through ParameterValue. A mismatch would silently feed the lookback into the unit.

For the signals, I map SELL1 to enuSignalsShort and BUY1 to enuSignalsLong, and place both on enuChartZonePricePlot, because they are priced at afClose(i) and belong on the price pane. For Plot I pass Nothing as the new fourth argument. I have not confirmed what that parameter carries, so it needs a look to be sure Nothing means "no extra target" and not a null that the callee dereferences. In LogError I drop the trailing empty argument so the call simply ends after the message text. I could leave it as an omitted optional argument, but the sibling files are all being tidied the same way, and an explicit, clean call is less fragile if the signature changes.

The bar logic itself must not change. A sell still wins when both conditions hold on one bar, because the buy sits in the ElseIf. Both arrays still need nEndRec + 1 values because And evaluates both sides. Releasing oMoneyZone after plotting is unchanged, and the bPlot guard still decides whether anything is drawn.

A test should construct the system and check its name, short name and class. It should also check the five parameter names, types and defaults and the two line labels. On a crafted series, a prior close of 10.3 above a 10.0 line followed by a close of 9.9 below it should give one short signal at 9.9 in the price-plot zone. The mirror case should give a long signal. A bar meeting both conditions should yield only the short. Running with bPlot off should still emit the same signals.